The fire effect's light fade is driven by a single-letter field, `i`, so it's hard to tell what it tracks. Across the codebase, cryptic short names like this slow readers down. Rename the field so its purpose is obvious, with no change in behaviour.

In FireFx, while the light is enabled, each update adds Time.deltaTime * 5f to `i` and sets light.intensity to Mathf.Lerp(lightIntensity, 0, i). Once the intensity reaches zero or below, it clamps to 0, disables the light and resets `i` to 0. So `i` is really the progress of the light's fade from full intensity to off. Calling it lightFadeProgress says that directly. A comment would be weaker, because it explains the name only in one place and not at every use. Lerp clamps its factor, so values past 1 still give zero, and the reset is unchanged.

This is a pure rename. The field is private, so only this class's uses need updating, although any other reference to it elsewhere in the file still needs a check. The same cleanup goes on in other scripts. There is no behaviour to test beyond confirming that the light still fades and disables the way it did before.